The Python-style `IndexBy` search handles a negative end offset wrongly. It adds Length+1, so with length 5 an end of -1 becomes 5 and the last element is still searched. Python treats -1 as excluding the last element. The search should match Python slice semantics so callers get the results they expect.

Right now `IndexBy` defaults a missing end to `arr.Length`. When `end` is negative it adds `arr.Length + 1`, then clamps anything above `arr.Length`. With Length 5 and end -1 that gives 5, so the last element stays in range. Python would stop at index 4. The doc comment describes this off-by-one as if it were intended, so the comment is wrong as well as the code. The fix is to add just `arr.Length` for a negative end, which makes -1 map to Length-1. I also need to rewrite the summary so it gives the correct example of 5 and -1 giving 4.

Ends more negative than -Length now end up below zero, or at zero for -Length. That presumably falls into the empty-range path that returns -1, but I should check that the comparison against start really handles a negative end.

Tests should cover several cases:
- end -1 skips a match that sits at the last position
- end -Length returns -1
- omitting end still searches the whole array
- a negative start is still clamped to 0